Two behaviours that users rely on have no regression tests. If an acquisition turn is cancelled after the target and clutter turns have already completed, the wizard must still let the user finish with those earlier results. Old-format ISAR settings whose origin equals the highest allowed value must also still count as valid. Both need tests so a later change cannot quietly break either one.

I am adding tests only. The production code stays as it is. For the wizard case I need a real RcsAquisitionWizard that I can drive from the test. A started turn opens the progress form, so the test subclass constructs the wizard with a null argument and supplies a ProgressBarForm as acqForm. It also exposes finishButton.Enabled, which is otherwise out of reach. The scenario runs through the wizard's own AcqCompute. It sets IndexPosition to 84 and completes a target turn and a clutter turn with the existing Turn helper. It then starts the reference step, resets it and cancels it. Last, it feeds one frame through UpdateData, because that is probably where the wizard re-evaluates its buttons. The assertion is that Finish stays enabled, meaning the cancelled reference does not discard the completed target and clutter. I dispose the wizard with a using block so the form does not leak between tests.

For the settings case I pin the inclusive upper bound. An RcsIsarOldSettingsData whose Origin is ORIGIN_MAX_VALUE must report IsOriginValid as true. That guards against a strict comparison creeping into the check.